TShape and its nested kt metadata class are sealed off as single-file definitions. That blocks adding members for them in a separate source file. The same problem affects other controls across the VCL port. They need to be extendable that way so supporting code can sit beside the main definitions without editing them.

Right now TShape is declared as a plain class deriving from TGraphicControl. Its nested kt class, which derives from TGraphicControl.ie, is the same. C# therefore won't accept a second declaration of either type in another file. The same thing is being done for neighbouring types: the scrollbar's pn class, TValueListEditor and its TValueListEditorMeta. So TShape should follow that pattern. I'm marking both the outer class and the nested kt as partial. A nested class has to be partial on its own before anyone can add to it elsewhere. Making only the outer class partial would still leave kt closed.

Nothing else in this file changes. The fields, the constructor logic and the metadata inside kt stay as they are. Adding partial changes no behaviour, so a test only needs to confirm two things. First, the project still compiles once a companion partial declaration exists. Second, TShape still registers through kt as before. Any companion file has to use the same namespace, Elrevia.Vcl.ExtCtrls. It also has to use matching base types, or leave the base types off.